The conditional validation attribute stores the value of the property it reads in a local called `type`, which suggests a Type when it is really the property's value. It also keeps a needless temporary before returning the base result. The code should read clearly, with behaviour unchanged.

In IsValid, the attribute reflects over the object instance and reads the property named by PropertyName. A missing property gives null, so the rule is skipped. The result is compared to DesiredValue as strings, which lets an enum property match a name. The local holding that value is called `type`. That reads as if it held a Type, and it is misleading next to GetType() on the same line. I rename it to propertyValue. When the values match, the code stores base.IsValid in a temporary and then returns it, so I return the call directly.

This is a pure rename and simplification. The null-conditional access, the string comparison and the Success fallback all stay as they are, so existing tests should pass unchanged. A test could still pin down that a missing property, a null value, a match and a mismatch each behave as before. I am tidying a similarly vague name in the display-order helper elsewhere at the same time.